On a website's dashboard, several controls do nothing, because nothing on the server answers them. Changing the site's IP address fails, and so does switching statistics on or off or password-protecting the statistics directory. The scripting panel also cannot tell its buttons which website they belong to. Users should be able to bind a site to one of its web server's addresses and toggle statistics. The dashboard should then show the new IP and an enabled statistics label. Stats protection should work, and the scripting panel's update calls should carry the right website.

The websites controller already handles dashboard actions such as changing a system user's password, deleting a site and updating scripting settings, and all of them reply through Answer. There is no endpoint for the IP change, the stats toggle or stats password protection, so those dashboard posts fail. The Scripting partial gets a model with the PHP and .NET versions but nothing that names the website. Its update calls probably need the id, and a test can check that the rendered call carries it, along the lines of UpdateScripting('#scriptingUI', '1', 'php', true, '8.2').

I'll add UpdateStatStatus. It looks up the site with Find and returns the "WebsiteNotFound" answer if the site is missing. Otherwise it sets StatsEnabled and saves the site through BackendStore. I'll add UpdateIPAddress as well. It loads the site's web server through ServerRoleId and only accepts an address that the server's IpAddresses list contains. A null site, a null server or a null list all return the "SelectIPAddress" message rather than throwing. Checking the address against the server's list stops a site from being bound to an arbitrary address. For stats protection I won't write new password logic. PasswordProtectedStats passes to the existing ChangeSysUserPassword, with the virtual directory name and the new password given as both the password and its confirmation. That way the validation and messages stay the same as the system-user flow. In Scripting I'll put websiteId into ViewData so the view can emit it.

A test should post an IP from the server's list and an enable flag for one site. It should then load WebsiteDashboard and check that the new IP appears and that the stats label has the success class. Another test should check that the scripting output includes the website id in its update call.